Opening a saved audit detail crashes when the map it was placed on has since been renamed or deleted, because the stored map name no longer matches any attachment. The detail should still open and keep its coordinates, just without a map picture.

When DettaglioAperto has coordinates, the code sets X and Y. It then looks up MappaSelezionata in ListaMappe by matching NomeAllegato against DettaglioAperto.NomeMappa using FirstOrDefault. If no attachment carries that name, MappaSelezionata is null. The very next statement reads PathAllegato from it and throws. The existing comment even says so. Nothing upstream keeps NomeMappa in sync with renamed or removed attachments, so a lookup miss is a normal state, not a corrupt one.

I'll guard on MappaSelezionata being non-null. Only then do I set ImmagineSelezionata and send the ImmagineSelezionata message the view uses to reload the picture and redraw the marker. I considered falling back to the first map, but that would place the marker on the wrong image, so showing nothing is more honest. With no match, X and Y stay set, ImmagineSelezionata keeps whatever value it already had, and no message goes out. Whether the view copes with coordinates but no picture probably deserves a look. A test should open a detail whose NomeMappa matches nothing and assert there is no exception and no message sent. It should also check that a matching name still sets the path and sends the message.